The game library scanner reads Steam's library list and app manifests and Epic's install manifests, but no test covers any of it. A parsing regression would pass the suite unnoticed: a wrong install path, a lost size, or Steam's redistributables package or Epic's engine installs showing up as games. I want a lab test that builds a small Steam library and real-looking Epic manifest text in a temporary directory. It should pin down which entries count as games and what name, launcher, location, drive and size each one gets.

The code being tested is GameLibrary and the InstalledGame it returns. SteamLibraries takes the text of libraryfolders.vdf and gives back library roots. SteamManifest takes an appmanifest .acf plus the steamapps folder and gives back an InstalledGame or nothing. EpicManifest does the same for Epic's JSON. I'm leaving all of that code alone and adding a test beside the existing DiskMaintenance one in LabTests. That test already uses TempDir, and its File helper writes nested files and returns their paths.

I'll build real files rather than feed inline strings into each parser. The point is to run the same chain the scanner runs: read the vdf, take the single library path, join "steamapps", list appmanifest_*.acf, and parse each one. That catches mistakes in how the pieces join, not just in each parser alone. The vdf path needs its backslashes doubled, because VDF escapes them, so Windows temp paths survive the round trip. There are two manifests. Dota 2 has a SizeOnDisk of 40000000000, which is past int range, so this checks that the size is read as a long. The other is Steamworks Common Redistributables, with no size, which I expect the parser to reject. Assert.Single then checks that filtering and that exactly one library is found.

For Dota I'll compare name, launcher, location and size as one tuple. Location should be lib/steamapps/common/installdir, built with Path.Combine so it works on any OS. On the Epic side, a Fortnite manifest tagged "games" should give launcher "Epic Games", drive "D" taken from the InstallLocation, and InstallSize 30. An Unreal Engine entry tagged only "engines" should come back null.